Starting a recording can crash when the device answers the pre-start clock sync with an empty reply. The code indexes the first byte of the reply without checking its length. An empty reply should only be logged as a failed sync, and the start command should still be sent, as it is for a timeout or a bad ack.

Before starting, the code sends command 1 with the time payload and waits up to 5000 ms. If the reply is null or its first byte is not 1, it logs "sync before start:" with either "timeout" or Proto.AckText of that byte. It then goes on to send the start payload: a leading 1 followed by Put32 of the current Unix time. A reply that is present but has zero length slips past the null check, and t[0] then throws. A thrown exception there would abort the start instead of just logging the problem, which breaks the rule stated in the comment.

The fix is to treat an empty reply as a failure in the same condition, and to guard the byte passed to AckText, using 0 when there is none. Throwing or returning early would go against the "only logged" intent. A test should feed null, an empty array, {1} and {2}. It should check that only {1} skips the log and that the start payload goes out in all four cases. StopRec probably reads its reply the same way and still needs a look.